Hovering over a small coal mine building can throw a null reference error when the building has no associated mine deposit. The tooltip should stay quiet in that case rather than crashing, so hovering never breaks the UI. Other mine buildings should behave the same way.

In SmallMinecoal, both OnTooltip (when show is true) and OnTooltipUpdate read mine.amountLeft to format the "mine/coal_left" text for GameTooltip.Show. Nothing checks that mine is set, so any moment where the building exists without a mine reference turns a hover into a NullReferenceException. That would happen every frame the update path runs. When that happens is probably during placement or after the deposit goes away, but that still needs a look. I guard both paths on mine != null. In OnTooltip I fold the check into the existing condition instead of nesting a new branch. That changes which branch runs when show is true and mine is null, and I still need to check what the other branch does in that case.

Another option is a default mine or a zero-amount tooltip. But making up a value would show a misleading count, so skipping the tooltip is more honest. Minecoal needs the same guard in both methods, and SmallMinestone needs it in its OnTooltipUpdate too. A test should hover a mine building whose mine is null and assert no exception. A second test should show that a real mine still displays amountLeft.